Claiming the tower's weekly rank reward marks it as claimed, but the won items never reach the local player's inventory. The client's view of the player's items drifts from the server until a resync. After a claim, the claimed items should appear in the local player's holdings right away, matching the server.

Today the reply handler in RewardPickRequest sets TowerInfo.MiniInfo.IsGetWeekReward to true. If UIPnlTowerRankingListReward is open, it also calls OnRewardPicked with res.alreadyGot. GC_TowerGetRewardRes carries only result, errMsg and alreadyGot, so the client cannot know what was won. The fix needs a new rewards list on that message, and the server has to fill it. Tower attacks have the same gap. I am giving the attack request a shared helper that adds each Consumable to the player, finding the held one with SearchConsumable or creating it, and I will reuse that helper here instead of writing a second copy.

The call goes after the error return and next to the IsGetWeekReward flag, so a failed claim grants nothing. An empty rewards list should be harmless. It is unclear what the server sends when alreadyGot is true, so I will keep that case in mind. A test should claim the reward and then check that the consumable amount matches on both the client and the server.